The SPICE3 scan controller does not yet support stand-alone jobs or position encoders. A list cannot be kept on the card for later stand-alone execution, and the decoder count and encoder positions cannot be read, in counts or in distance units. Marking on the fly and stand-alone operation need all of these.

The SPICE3 controller class overrides many members of its base device, but not the stand-alone and position-decoder ones. Those probably fall back to base defaults or stay unimplemented, so callers get nothing useful on this card. The client already exposes what is needed. SystemClient.List.Store can persist a list by ID. SystemClient.Motf.QuadratureDecoder can read raw encoder positions and return its config. QuadratureDecoderConfig.ModuleCount gives the number of decoders.

I'll add thin overrides that forward to these calls. For the distance reading, I multiply the raw counts by DistancePerCount from the module's config rather than keeping my own scale. That way it stays consistent with whatever SetMarkOnTheFlyProfile configured. There is no range check on decoderID; an index outside the modules probably throws from the client or the list indexer, and it is worth checking whether that is acceptable. A test should check that position equals counts times DistancePerCount, and that Store receives the given list ID.